The not-clocked-out technician job reads poorly because many local variables have names that say nothing about what they hold. Some even suggest unrelated data, such as encrypted lists, archive data, IDM calls or small check-ins. In the exception logger, the email body lives in a variable whose name differs only by letter case from the text written to the log, so the two are easy to confuse. I want these locals named for what they actually contain. The job, the request it sends and the email it builds must behave exactly as before. This makes the job safer to maintain and review.

The job loops over tenants and calls GetNotClockedUsersdetails for each one. That method loads the tenant's data, opens a DB helper on the eservicetech connection, reads the 'WIP' rows for task -3 and builds a list of TechnicianStateDetails. The caller appends each non-empty list to listtechnicianstate and records the row count. It then wraps the combined list and jobstatuslist in a CollectiveObject, serializes that, and posts it to Technician/CollectiveAdd. If the response is non-empty, it deserializes the response back into listtechnicianstate. Failures go through logException, which logs the exception and emails a summary.

None of that logic is wrong. The problem is that the locals mislead. In GetNotClockedUsersdetails, the list is called encrtlist and the tenant data is called archdata. The caller holds the per-tenant result in elist. The post uses idmjson, collectivesmallcheckin and resultidm, names that point to identity-management or check-in flows rather than technician state. The catch block stores a combined error string in AdditionalInfoException, which is capitalised like a type and reads like one. The worst case is logException: it logs a value named logoutput and builds the email body in logOutput. Those two names differ only in the case of one letter, so a reader can easily think the email and the log share the same text when they do not. I will rename them to lstTenantTechnicians, technicianStates, tenantData, errormsg, jsonadd, collectiveObject, responseadd and emailBody, so each name says what the variable holds at that point.

I am only renaming local identifiers. I could also fold the first serialization of listtechnicianstate into the combined one, since it is immediately overwritten. That would mix a structural edit into what should be a review-at-a-glance rename. Keeping the change purely to names means the compiled behaviour is identical and reviewers can check it mechanically. The existing comments stay as they are, because they still describe the code accurately. Examples are the one about replacing the earlier serialization and the one saying an empty response is treated as a failed save.

The edge cases here are scoping and completeness. Each new name has to be unused in its scope. errormsg is declared inside the catch block, and jsonadd, collectiveObject and responseadd are declared inside the sendinstanceinfo branch, so I need to confirm nothing else in those scopes already uses them. emailBody must not collide with any field of the class. I also have to rename every use, not just the declaration. In logException that means the conditional assignment, the attachment branch, the HTML wrapping and the SendEmail argument. In GetNotClockedUsersdetails it means the three tenantData calls, the Add inside the reader loop, and the return. A missed use will fail to compile, which makes this fairly forgiving.

Nothing outside these methods should need to change, because none of the renamed identifiers is a parameter, field or public member. Still, I will search the project for the old names, in case any of them also exists at class level and one was silently shadowing the other.

Because behaviour must not change, a test should pin down the outputs rather than the names. For a tenant with rows, the JSON sent to Technician/CollectiveAdd must still contain the CollectiveObject with FirstObj and SecondObj populated, and ProccessedRowCount must match the row count. For a failing tenant, jobstatus.ErrorMessage and jobinfo.ErrorMessage must still hold the message plus any inner exception text. For logException, the HTML email body must be unchanged both with logging enabled and with it disabled.